The mount-disk dialog misbehaves when no agent is selected, or when OK is pressed with no agent or no source picked. Reading sources and mounting should simply do nothing until a valid agent (and, for mounting, a valid source) is selected. This avoids errors and pointless wait dialogs.

ReadDisk clears cbSource and then goes straight into a wait form that reads logical or physical drives. It does this whether or not cbAgents holds a HostInfo. btOK_Click likewise launches the "Mount Disk..." wait form without checking anything. The work inside those calls probably casts SelectedItem to HostInfo or SourceInfo, so a null or unexpected item fails there, or an empty wait dialog appears for nothing.

I'll add early returns using type checks (`is HostInfo`, `is SourceInfo`). These reject null as well as wrong types in one test. In ReadDisk, the check goes after cbSource.Items.Clear(), so a deselected agent still leaves the source list empty rather than stale. I'm choosing to return silently rather than disable the OK button or show a message, because that keeps the change local. Whether other handlers still assume a selection needs a look. Tests should confirm three things: with no agent selected, ReadDisk empties the sources and starts no wait form; OK with a missing agent does nothing; OK with a missing source does nothing.